Two things go wrong in the object manager. An editor that asks for its object again while it still holds the copy it was handed gets a fresh second copy instead of that one. A library manager's placeholder resolves itself while it is being read, and that read enters loading of the same object again. Both should behave consistently, so an editor keeps working on one copy and an object is read only once.

Right now `GetObjectToModify` hands out a copy and keeps it in `_modifiableMetaObjects` until it is given back. The project has no way to ask whether a copy is already out for a guid. So the object manager's modify path always calls `project.GetObjectToModify` again. An editor that takes its object on every call, like the GVL editor, gets a new copy each time instead of the one it already holds. I'll add an internal `GetObjectInModification` that only does `TryGetValue` on `_modifiableMetaObjects` and returns null when no copy is out. The manager then prefers the held copy and falls back to `GetObjectToModify`. `RenameObject` uses the same lookup. It updates the name and calls `HandleRenamed` on the held copy, or, when no copy is held, takes a copy, updates it and stores it at once, so that a save keeps the new header.

`LoadObject` has no guard against running again for the same object. A library manager's placeholder resolves when its default resolution is set, and that asks for the object while it is still being read. I'll track the guids being loaded in a dictionary. `LoadObject` returns early when the guid is already present, and the entry is removed in the existing `finally` so that an exception can't leave it behind. The early return for a missing project comes before the entry is added, so no entry goes stale there. Tests should check that a second modify request returns the same copy, that a rename changes the held copy's name, and that loading a library manager with a placeholder completes.